Some output-text members that code reads directly from MaterialData have moved into a nested Texts group. The beam design report, which builds a per-combination summary line, still reads the "As" label from its old location. The code must compile and the report must keep printing the same label.

The loop over combinations writes one line per combination with MyStage.MyXML(j).Add_SimpleText. Into that line it joins labels such as Combination, CapacityCheck, Iteration and Usage with rounded values for Pcap, SlendernessRatio, Eccentricity and StressCheck. The label before StressCheck is read as MaterialData.[As]. In the wall analysis module, the mm unit label is to be read through MaterialData.Texts as well. That suggests text strings like As and mm now sit under a Texts member. So the flat reference probably no longer resolves, or will stop resolving.

The smallest fix is to send this single reference through MaterialData.Texts.[As]. The brackets stay because As is a VB keyword. I leave the other MaterialData members in the same line alone, such as Combination, CapacityCheck, Iteration and Usage, and fr in the wall module, since they are not moving. Other callers of [As] or mm in the project still need a look. A test should check that the generated report line still carries the same "As" label text before the stress-check value.